The Organizer no longer builds against the reworked event and download API. It still names the event identifiers for synchronizers, document sets and the engine through enums nested inside those interfaces, and it reads the completion status of a document set as the old download status type. The aim is for the Organizer and its mock synchronizer client to compile again against the current API. It should subscribe to the same events as before and see the same completion status when a document set finishes.

Right now, when a synchronizer arrives, this code registers with its EventReceiver. It subscribes to ISynchronizer.EventType.NewDocumentSet and adds a handler for ISynchronizer.EventType.Disposed. When a new document set arrives, it subscribes to IDocumentSet.EventType.DocumentSetUpdated, DocumentCompleted and DocumentSetCompleted. Each of those is marshalled to the view control. The completion handler casts the args to DocumentSetCompletedArgs and stores Status as a Calbelia.Pen.Ink.Download.Status. The API now keeps event ids in standalone enums. Disposed is shared by every event sender, so it lives in EventSenderEvent, and the engine's disposed hook must use it too. Document set events drop their redundant prefix and become DocumentSetEvent.Updated, DocumentCompleted and Completed. The status is now DocumentSetCompletionStatus.

I could keep things compiling by casting the raw integers the old enums held. I won't do that, because nothing promises the numeric values stayed the same. Mapping by name keeps the subscriptions tied to the events the sender actually raises. The mapping has to go by meaning: DocumentSetUpdated becomes Updated and DocumentSetCompleted becomes Completed. The marshalling flag and the view control stay as they are on every subscription.

Other code needs matching edits. The engine arrival code switches to EventSenderEvent.Disposed. The mock synchronizer now builds its args with DocumentSetCompletionStatus.Success instead of Completed. It also has to qualify Configuration.DocumentsDir as Pen.Configuration, probably because the bare name has become ambiguous. A test with the mock synchronizer should check that an update and a completion still reach OnDocumentSetUpdated and OnDocumentSetCompleted. It should check that the handler reads Success as the status, and that disposing the synchronizer or engine still fires the disposed handlers.